The Heliwatch repeats the same literal strings in several places. The flight sound's clip name is written out twice: once in the load path and once in the "no flight sound" log message. The spawn-point names "default" and "from_hospital" are typed over and over in the destination table. A rename of the clip or a spawn point means finding every copy, and if one is missed the log message points at the wrong asset or a destination lands the player at a spawn that does not exist. Each of these names should be defined once, so the table and messages cannot drift apart.

Right now the flight routine calls Resources.Load with the literal path "Scene/heliwatch_flight". When that returns null it logs a message with the same name typed out a second time. Nothing ties the two together, so if the clip is renamed, the log can go on naming the old file. That message is the only clue anyone gets when the flight happens in silence. The Destinations array has the same problem at a larger scale. Seven hospital entries each spell out "from_hospital", and Pulse Town spells out "default" as its spawn.

I plan to give the clip name one named constant, FlightClip, and build both the load path and the log text from it. The "Scene/" prefix stays where it is. For spawns I will add HospitalSpawn and PulseTownSpawn and use them in the table. I am leaving "from_hotel" inline for Ponthy Bay and Cairnfell for now. Only two entries use it, and I want this change limited to the repeated hospital value and the starter town. A constant for it could come later. I also considered a lookup keyed by scene, but a plain constant is enough, since every hospital spawn has the same name.

The constants need to hold exactly the same strings as today: "heliwatch_flight", "from_hospital" and "default". Then flights, loads and spawns behave exactly as before, and the log still reads "Resources/Scene/heliwatch_flight". The scene loader that consumes the spawn name probably matches it exactly, so the case of each string must not change either. The lodge props do the same kind of cleanup, replacing their hard-coded "of 4" with a count constant. A test should check that each Destination keeps its scene, display name, flag and spawn string. It should also check that a missing clip still produces the same log text and skips PlayOneShot.